The language dialog and its list adapter hard-code numeric Android resource IDs as the layouts they inflate. These numbers are unreadable and break when resource IDs get regenerated. They should refer to the intended layouts by name, as other views in the project also need to.

The language dialog's InflateResourceId returns the literal 2131492892. The nested ItemAdapter, built over LanguageDialogViewModel's ItemCollection, returns 2131492911. Nothing in the source says which layouts these are. Android assigns resource IDs at build time, so any added or removed resource can shift them. The dialog would then inflate the wrong layout or fail at runtime, with no compiler warning. The fix is to use the generated Resource.Layout constants: dialog_list for the dialog and list_item_language for each row.

I'm keeping the overrides as they are and changing only the returned value, so the base-class contract stays the same. The contact dialog, payment views, activity base and window extensions have the same literal-ID pattern for layouts, IDs, strings and drawables, and they get the same treatment. A quick check should confirm that the language dialog still opens with its list and that each item renders with the language row layout. Misnamed constants fail at compile time.